The text layout code that measures and places glyphs is harder to read than it needs to be. Every font switch casts the result of GDI.SelectObject to IntPtr even though it already comes back as a handle. The italic overhang adjustment for both horizontal lines and vertical columns turns a condition into 1 or 0 and back into a boolean before choosing the offset. The same clutter appears in the sibling layout classes. I want these spots cleaned up so the logic reads plainly. Layout output, font selection and restoring the previous font must not change at all.

The layout routine creates an ItiFont for the glyph at line_endpos or i1 in several places. It selects that font into saveTextHdc and keeps the old handle in hftOld, or hftOldV for the "@"-prefixed vertical-writing fonts. Each of these assignments wraps GDI.SelectObject in an explicit (IntPtr) cast. The cast compiles only if SelectObject already returns IntPtr or something convertible to it. Since hftOld is assigned from it and later handed back to restore the DC, the wrapper probably declares it as IntPtr already. I check that declaration before dropping the cast. If it returned a different type, removing the cast would either stop compiling or quietly change meaning, and I want neither.

The second piece is the italic adjustment made after the line balancer finishes. The comment says an italic last glyph leans past its advance, so the line grows by a quarter of its font size. The current expression works out whether line_endpos > 0 and whether the previous glyph's style has FontStyle.Italic. It maps that to 1 or 0, passes it through Convert.ToBoolean, and only then chooses between m_listFontSize[line_endpos - 1] / 4F and 0. That round trip adds nothing. The boolean can drive the conditional directly. The same expression appears twice: once adding to ptDrawOff.X for horizontal text and once to ptDrawOff.Y for vertical columns. Both should be simplified the same way.

I keep the rest of the conditional as it is rather than moving the italic check into a helper or an if statement. The surrounding code uses this inline style throughout, and a small local edit is easier to check for equivalence. Inside the condition, the && still short-circuits on line_endpos > 0, so m_listFontStyle[line_endpos - 1] and m_listFontSize[line_endpos - 1] are only indexed when that index is valid. A line ending at position 0 still adds 0 and does not read index -1. The result type stays float, because the / 4F branch makes the whole conditional float and the literal 0 is promoted. So what gets added to ptDrawOff is unchanged. Nothing else moves: line_endpos-- still follows the adjustment, which leaves line_endpos on the last glyph of the line as the comment says. The DeleteObject-then-recreate sequence on font changes also stays as it is.

The same pattern appears in the sibling layout classes. One stores the old font in pOld. Another calls Win32.GDI.SelectObject and stores the result in hPrevFont. A third builds m_listTempFont with an (ItiFont) cast on CreateItiFont and an (int) cast on Convert.ToInt32. I clean those up in the same pass so the classes read alike. Each of those casts is a no-op only if CreateItiFont returns ItiFont and Convert.ToInt32 returns int, which I confirm as I go.

For verification, the key point is that nothing observable changes. A test laying out mixed-font text horizontally and vertically should produce the same glyph positions as before. It should include font switches mid-line, so the reselect paths run, and "@" vertical faces. The italic case deserves a focused check. A line whose last glyph is italic at size 40 should grow by 10 before alignment, as the comment states. The same glyph without italic should add nothing. A line whose end position is 0 should add nothing and must not throw. The vertical path should show the same growth along Y.

I also want to confirm that the previous font handle is still restored to the DC before the created font is deleted. The hftOld and hftOldV values must still come back intact from SelectObject. Running the layout over many font switches without GDI handle growth would show that the casts never carried any meaning.